When a tab is dragged to reorder it, the two tab pages should swap places. On Mono, the swap makes a tab page disappear instead of exchanging positions. The workspace views have already been swapped at that point, so the tabs and their content then no longer line up. Reordering should work the same on Mono as on .NET.

The swap step first calls mdiParentForm.SwapWorkSpace. It then exchanges the two TabPage objects by assigning through the TabPages indexer, inside SuspendLayout and ResumeLayout. On Mono, assigning a page into the indexer drops a page, probably because the setter removes the old page or treats the new one as a duplicate. After that the tab strip no longer matches the workspace order that SwapWorkSpace just set up. I want to avoid the indexer setter completely and use only Remove and Insert, which both runtimes should handle the same way.

I'll take the lower-index and higher-index pages. I remove the higher one first, then the lower one, and insert them back in ascending index order: the higher page at the lower index, then the lower page at the higher index. Removing in that order keeps each position valid. Inserting at the lower index first keeps the indices right for the second insert.

SelectedTab still points to source afterwards. A test should drag tabs in both directions, including adjacent tabs and the last tab. It should check that the page count is unchanged and that the two pages have swapped positions.